The settings-scene tests go beyond what a player can see. One fires physics raycasts at each language button to check its collider. Another requires that picking English saves as 0 and that the language screen reappears after a restart. That pins down a quirk rather than an intended outcome. The suite should test behaviour reached through input, so that internal refactoring stays possible.

EachLanguageButtonTakesOnlyItsOwnTouch walks every TextMesh, takes its parent's screen point, and asserts that a Physics.Raycast from Camera.main hits that exact collider. That ties the test to collider geometry and camera setup rather than to what a tap does. EnglishChosenReadsAsUnsetSoTheChoiceComesBack asserts the raw prefs line "Language\tint\t0". After a restart it also expects LanguageSetting as the third scene. That makes the suite demand that English is indistinguishable from "no choice". I don't want a test guaranteeing that. Whether an English choice should persist deserves its own look.

I'm dropping both tests and keeping the difficulty test that follows them. The same cleanup applies in the stage tests. There I remove direct calls to IsValidMove, GetMovePosition and the plantsportation validity checks. The held joystick diagonal folds into the existing press sequence, so the behaviour stays covered through input and the hero's position. Some one-line interface methods get reformatted alongside, with no change in behaviour.